The FIEL status names in code don't match what users see. A revoked certificate shows as "Revocado" and a missing one as "No Ubicado", but the enum members use the feminine forms. The neutral fallback is called Exists, yet it is returned when there is no company, no stored record, or an exception, so nothing is known to exist. Rename the members so each matches its displayed meaning, and have every reference follow. Displayed texts, CSS classes, HTML and error-status behaviour must stay exactly as they are.

`FielValidator` maps a company's FIEL certificate onto `FielStatus` and renders it in several ways. `GetStatusFielText` gives "Vencida", "Revocado" and "No Ubicado" for the error cases and "Por Validar" for anything unlisted. `GetStatusFielColor` sends the three error statuses to "EstatusRed" and any unlisted status to "EstatusInfo". `_errorStatuses` holds Vencida, Revocada and NoUbicada. `GetStatusFielAsync` returns Exists for an empty guid, for a null record from `ObtenerFielPorCompanyGuidAsync`, and from its catch block. It returns NoUbicada when either the certificate or the key file is missing.

Two things are wrong. Revocada and NoUbicada don't agree with the text users see ("Revocado", "No Ubicado"), so anyone moving between UI and code has to translate. Exists is worse, because it is the value for "we don't know": no company, no record, or a failure. A reader would take it as a positive state. The text it produces is "Por Validar", so I'll rename it PendientePorValidar, and Revocada and NoUbicada become Revocado and NoUbicado. Vencida already matches its text and keeps its name.

This is a rename only. I'm not touching any text, colour or message. The user-facing strings in `GetStatusFielText`, the additional-information messages (including "esta revocada", which describes the FIEL and is fine as it is) and the default span in `GetStatusFielSpanHtml` all keep their wording. The substring match at the end of the file, which looks for the uppercased texts such as "VENCIDA", depends on those texts, so leaving them unchanged keeps the match working. Its comment names the enum members, so it gets the new names. The same goes for the comments in `GetStatusFielAsync` and the fallthrough comments in the text and colour switches, so they don't describe members that no longer exist. I'm also making the class `partial`, probably because another part of `FielValidator` lives in a separate file. That needs confirming against the other files in the change.

The enum definition lives elsewhere and has to change with this file. Every other reference in the project has to follow, or the build fails, which at least makes missed references easy to find. The bigger concern is persistence. If `FielStatus` is stored or serialized by name, for example as JSON strings, database text or config values, the renamed members would no longer read back. I need to check how it is persisted. If it is stored as an integer, the underlying values must stay the same for each member.

Behaviour has to be identical afterwards. The empty-guid, null-record and exception paths still yield the neutral status, which shows as "Por Validar" in EstatusInfo. The missing-file path still yields NoUbicado. A certificate that fails validation is still reported as Vencida, and nothing in `GetStatusFielAsync` returns Revocado. The failure path in the details builder still forces NoUbicado, sets `isFielStatusInErrorList` to true and clears the additional information and span.

Tests should pin down the mappings rather than the names. `GetStatusFielText` should return "Vencida", "Revocado", "No Ubicado" and "Por Validar" for the matching members. `GetStatusFielColor` should give "EstatusRed" for all three error members and "EstatusInfo" for PendientePorValidar. `GetStatusFielAsync` with `Guid.Empty` should return PendientePorValidar. The error-state fallback should report NoUbicado with the error flag set. The substring check should still recognise stored texts containing "VENCIDA" and the other uppercased error texts.